The network-mode state classes no longer agree with the shared control-bus and connection definitions. Each state uses its own older names for command ids, parameter ids, connection types and device types. This one even tests for a bootloader connection where its siblings test for an RS-485 one, so the states disagree on when a network device counts as connected. I want every network-mode state to use the protocol-defined names and one common "network device connected" condition. The project should then build against the current definitions, and all states should treat connection loss the same way.

In this state, OnProcessState sends the app to StateNoDevicePresent, after calling EvalConnectedDeviceExit, whenever ComPortConnectionType differs from Type1Bootloader. Several sibling states make the same check against MGS485. Only one of those can describe a real network link, so the states probably disagree about when the port is connected. The polling loop builds an AppRevisionMsg with GetRequest for each functional device without a comm error. The receive handler reacts only to a Response CmdId. It runs base.ProcessState for a UniqueDeviceName parameter in network-manager mode and for AppRevision otherwise. Other files name the same concepts CORE_GET/APP_GET, APP_RESP, REVISION, and Null or Unknown for device type. The vocabulary has drifted across files.

I'm moving everything onto the protocol-style names: CMD_ID_APP_STATUS_REQ/REP, PARAM_ID_APP_DEVICE_UNIQUE_ID, PARAM_ID_APP_REVISION, and the single ConnectionType.NETWORK_DEVICE_CONNECTED. I'm not adding aliases or keeping both spellings. A single set lets the compiler catch every stale reference. The logic in this file stays as it is: the same request per device with SrcDestId = i, the same branching on NetworkManagerCompatible, the same "store nothing, just trigger a pass" handler. Only the identifiers change. The connection check now uses the same value as the other states.

The same rename has to reach every network-mode state. That includes the code-update state's DeviceInfoStatus check, and the places where Null and Unknown both become DEVICE_TYPE_UNDEFINED. I still need to check whether those two ever meant different things. Tests should pin down three things. First, the state stays put while the connection is NETWORK_DEVICE_CONNECTED and leaves for StateNoDevicePresent otherwise. Second, polling sends an app-status request addressed to each eligible device. Third, a processing pass starts only on a status reply carrying the unique-id parameter in manager mode, or the revision parameter otherwise.